The format 12 cmap subtable does not fit the common cmap subtable contract that the other formats now share. Its lookup and enumeration members use their own names and a different missing-glyph constant. Its builder cannot produce a subtable. Its code point enumerator cannot step through codes or report the current one. As a result, fonts that rely on a format 12 cmap cannot be looked up or listed in the same way as formats 0, 8 or 13. Format 12 should behave like the other subtables: map a code to a glyph, report the missing glyph on a miss, be buildable, and enumerate every mapped code.

Today Format12CmapSubtable overrides GetGlyphIndex and CreateCodePointEnumerator, and on a miss it returns FontConstants.MissingGlyphIndex. The CmapSubtable base instead declares abstract GetGlyph, GetLanguage and CreateEnumerator, and documents FontConstants.MissingGlyph as the miss value. CmapSubtableBase.Build calls an abstract CreateSubtable, but Format12Wrapper has no override for it. The nested CodePointEnumerator sets up the current group, but it has no MoveNext or GetCurrent. So the class does not satisfy its base types. The fix is to rename to the base's names and supply the missing pieces. I will not add adapter methods that keep the old names, because the sibling formats (Format0Encoding, EntryTable2, EntryTable3) are moving to the same uniform names. Whether format 12 already provides GetLanguage still needs a look.

The lookup logic itself stays the same. BinaryBuffer.mkx searches the 12-byte groups, and a hit returns the group's start glyph plus the code's offset from the group start. The enumerator mirrors the format 13 one. The constructor leaves hasCurrent true, meaning the first code of the current group has not been returned yet. MoveNext first consumes that flag. It then increments currentCharCode while it is below endCharCode, so end codes are inclusive. When a group is used up, it moves to the next group and loads that group's start and end. It returns false once groupIndex reaches groupCount, which also covers a table with no groups. A single-code group, where start equals end, yields exactly one code. GetCurrent returns currentCharCode. Format12Wrapper.CreateSubtable builds a Format12CmapSubtable over the data using GetId().

Tests should check several things. A code inside a group maps to the start glyph plus its offset; for example, start code 0x41 with start glyph 10 maps 0x43 to 12. An uncovered code yields MissingGlyph. Enumeration visits every code across several groups, including each group's end code and single-code groups, and yields nothing for an empty table. Build returns a working format 12 subtable. Any callers that use the old method names or the old constant also need updating.